The test helper that drives actions and answers their dialogs only handles message boxes. Some form actions pop up Excel's input box to ask for a range address, and a test then hangs waiting for a user. Tests need that input box answered with a chosen address and OK, just as a user would.

Today Dialogs.Answer runs the action and fires a timer every 20 ms. On each tick it finds open message boxes, reads their private msgbox_text field into the list, and sets the chosen DialogResult. Meanwhile it pumps async continuations until the condition holds. Any other modal window is left alone. Excel's InputBox, which shows up as a form whose type is named InputBoxForm, therefore just sits there, and the new form tests that click OK would stall.

I'll add an optional input parameter after until, so existing callers keep working. On the same tick I'll look for forms with that type name. I'll set the text of their txtValue control to input and then set DialogResult.OK. Matching by type name avoids depending on an internal type I can't reference. The control is a direct child, so Find without recursion is enough; its exact name probably still deserves a check. The input box text isn't recorded, because the returned list stays limited to the message boxes' texts. The form tests' Click helper passes input through. A test should show that an action asking for an address gets the typed value and does not hang.